The helpers this furniture window shares with the other assembler and sheet windows describe the same thing in different words. The amber "this is yours, the maker doesn't list it" tone is called one thing on the finish chips and another on the guide notes. Many calls also lean on hidden defaults, so a reader can't tell from the call whether a note will show amber or plain. Every call should state its tone plainly, using one shared name for amber. What users see must not change: refusals stay plain, and office-own finishes and their confirmation note stay amber.

Right now this window calls `Refuse` with only a message and a guide key for the plain refusals: a failed run from `FurnitureAssembler.Run`, a blank finish name, and a finish name already in `FinList()`. It relies on a default for the tone. The one note meant to read as amber, the confirmation that a newly typed finish is the office's own, asks for it through a parameter called `gossip`. The finish chips built with `Opt` mark office-own finishes through a parameter called `own`. Both mean "paint it amber", but they go by different names. A reader checking why the "is yours (amber)" note looks different has to know that `gossip` means amber.

I'm settling on the single name `amber` and making callers pass the flag every time instead of leaning on optional defaults. That means the three refusals pass `false` explicitly, the own-finish note passes `amber: true`, and the chip passes `amber: IsOwn(f)`. I could keep the defaults and only rename, but then the plain calls would still hide their tone. The point is that each call says what it does. The same tightening probably reaches the other windows that share these helpers: bare `Render()` becomes `Render(false)`, `Tell` gets a guide key, and `Hn.Row` takes its tone positionally. Those callers need checking too, so nothing is left compiling against an old name or default.

`Box` here gains an explicit third argument of `null` for the width-64 unit field. What that slot controls is unclear from this window alone. I need to check the helper before passing `null`, so the size boxes keep their current behaviour. The own-finish flow has an ordering detail to keep. The finish is added to `_own`, ticked with `TickFinish`, the grid is re-rendered, and only then is the amber note raised under the "fin" key. That order has to survive unchanged.

A test should pin down the visible tones. A failed run and both own-finish refusals (blank name, duplicate name in any case) should produce plain notes. Adding a new own finish should leave it ticked and produce an amber note. Chips for office-own finishes should render amber with the " · yours" suffix, and maker finishes should render plain.